Parameter names across the coordinate operations are inconsistent: one method lists its geoid file under a generic geoid-model name, while the grid interpolations call the same thing GeoidModelFile. Listings should use one consistent, descriptive name per concept, so that consumers comparing or printing parameters see the same label for the same thing.

Right now this operation's Parameters getter builds a fresh CoordinateOperationParameterCollection. It adds the geoid file name, held in _geoidFileName, under CoordinateOperationParameter.GeoidModel. It then adds the natural origin latitude and longitude and the scale factor. The comment already says the file name is what gets listed, not the geoid method. So the key should name a file, and the grid interpolation classes list their geoid file under GeoidModelFile. The fix is to use GeoidModelFile here too. I will not add a separate GeoidModel entry, because the comment is explicit that the method is not listed.

This sits inside a wider renaming of parameter identifiers across the other operations. If the old GeoidModel member goes away entirely, every other use of it needs a look. A test should check that the parameter list holds a GeoidModelFile entry whose value is the geoid file name. It should also check that the order and values of the other entries stay the same.